The vessel equipment and validation enumerations are getting a naming cleanup: equipment types, vessel validation kinds and item change kinds move to shorter, domain-style member names. The vessel dimensions subview still uses the old member names. It uses them for centre-of-gravity handling and for the control-to-validation-type mapping, so the client configuration no longer builds. This view needs to follow the new names without any change in behaviour. Each field must still report the same validation kind that the controller checks, and centre-of-gravity edits must still trigger the recalculation.

This subview does two things with the enums. In OnEquipmentChanged it checks whether the changed item is EquipmentType.CenterOfGravity or NavigationReferencePoint, and if so it requests the vessel recalculation directly. It does this because the setter has already marked the point as validated. The same pair of types is used to find the first such item in EquipmentDictionary when the NRP text boxes change. Further down, a chain of ReferenceEquals checks maps each text box to a VesselValidationType. _vesselLength, _vesselWidth and _vesselDepth map to the dimension kinds, nrpX/Y/Z to the NRP kinds, and vesselOffsetX/Y/Z to the drawing-offset kinds. Anything unmatched falls through to None.

The enum members have been renamed. CenterOfGravity becomes CG. The vessel kinds become Loa, Beam, Height, NrpX/Y/Z and ModelOffsetX/Y/Z. Other call sites already move to names such as GnssAntenna, Mru, Moonpool and ItemChangeType.Position. Left alone, this file no longer compiles. I could keep the old names alive as obsolete aliases, but that would leave two spellings for each value. The controller's offset cases currently read VesselDrawingOffsetX while this view returns DrawingOffsetX. That kind of drift is exactly what the cleanup should end, so I update the references in place and keep the logic identical.

A few details need care. NavigationReferencePoint keeps its name, so only the CG half of each condition changes. The None fallback and the order of the checks stay as they are. The offset mapping matters most. After the rename, the view returns ModelOffsetX/Y/Z and the controller switches on the same members, so the ±100 range check and the NaN check apply to those fields. It is unclear whether the old DrawingOffset and VesselDrawingOffset spellings named the same value, so I should confirm that the offset fields really reach that controller case. The other renamed members probably have further users in files I am not touching here, and those still need a look with a full build.

A test should assert that each of the nine controls maps to its expected VesselValidationType and that an unknown control yields None. It should check that an offset value above 100 or a NaN entered in an offset box is rejected. It should also confirm that changing a CG item still triggers the recalculation and moves the first CG/NRP item.